After the last day of an export finishes, the "Proceso Finalizado." message appears, but the generated file is not offered to the user afterwards. The export actions should offer the file that was just produced once the process completes, not an empty name.

In three places the per-day loop checks whether fecha equals fecha_final; in the third it also requires isthelast or not isMulti. When the check passes, it shows the completion MessageBox and then sets FinalFileName to null. A comment in the first place says the finally block then passes null to ShowFileExport. So the exported file name is thrown away right at the end, and the finally block probably cannot show the file that was written. The fix is to stop clearing FinalFileName in all three branches. I'll keep the message and shorten the comment so it no longer mentions clearing.

I'd rather not add a special case in the finally block, because the name is already correct when the branch runs. I still need to check that ShowFileExport handles the path correctly when it gets one. I also need to check that FinalFileName is reset before the next run, so an old name is not reused when nothing was written. A test should pin down that after a completed single run, and after the last item of a multi run, ShowFileExport gets the real file name rather than null.